Today a DbAccesser can only be opened through a registered connection name. For an external data source that is known only by its raw connection string and provider, there is no way to get one. That forces callers to register a throwaway setting first. Also, the MES module's connection name is written out as a string literal wherever it is needed. It should live in one shared place.

Right now DbAccesser takes either a DbSetting or a setting name, and the name goes through DbSetting.FindOrCreate. When someone has an ad-hoc connection string for an external source, such as another vendor's database, they have to invent a name and register it just to run a query. DbSetting now gains FromConnectionString. It builds an unregistered setting whose Name is the connection string itself. A blank provider falls back to ProviderMySql, and a blank connection string throws ArgumentNullException. I will add a two-string constructor that chains into the existing DbSetting constructor instead of going through FindOrCreate, so nothing gets written into the global name registry.

One edge case is overload ambiguity. The single-string constructor still means a setting name, and the new one takes exactly two strings, so the two don't clash. My constructor leaves providerName without a default for that reason. I will also put the MES connection name on DbAccesserFactory as a const, so modules refer to one value. Tests should check that the two-string constructor produces a DbSetting carrying the given connection string, and that a blank provider falls back to MySQL.